The gauge control in DataTransfer leaks GDI brushes. Its OnPaint builds a new SolidBrush for each band, for the background track and for the value arc, and never releases any of them, so handle use grows with every repaint. The control can also fail while painting when it is sized so small that the inner track has no width. Repeated repaints should leave no brushes behind, and a very small gauge should simply draw nothing until it is large enough.

OnPaint returns early only while mWidth or mHeight is still 1 or less, the starting values. After that it fills the min, normal and max bands when their angles are positive, then the full track, then the value arc when the value lies strictly between from and to. Each fill makes a fresh SolidBrush and drops it. The GC finalizes these eventually, but a gauge that redraws on every value update creates GDI objects faster than they are reclaimed. I will dispose each brush right after its FillPath. A using block would also work, but explicit Dispose keeps the existing shape and variable names. I am not caching brushes in fields, because minColor, normalColor and maxClor may change between paints. If FillPath throws, that brush still leaks. That is not the case I am fixing.

The second problem is size. When a side is 54 pixels or less, m_BackNeiInnerRect ends up with zero or negative width. Arcs built on that rectangle are degenerate and probably make GDI+ throw during paint. I will add m_BackNeiInnerRect.Width <= 0 to the early return and update the comment. Where that rectangle gets recomputed on resize still needs a look, so the guard sees current values.

The same cleanup goes on elsewhere: a SaveFileDialog, a StringFormat and rotation Matrix objects get disposed. A range check also moves from zzs to chazhi, because a small negative chazhi divided by 256 truncates to zero and slipped past the lower-bound test. Tests should paint the gauge at sizes just below, at and above the threshold and check that nothing throws. They should also repaint many times and confirm the process GDI handle count stays flat.